The record items that DetailTable reads and writes go by cryptic field names (`can`, `cap`), and other serializers that handle the same kind of record call these fields something else again. That makes the save and load code hard to follow and easy to get wrong. The fields should carry one consistent, meaningful name everywhere (`version` and `limit`), and the saved byte format must stay exactly as it is.

Today DetailTable's writer emits, for each present item, a 1 byte, then `number` and `can` as Int32s, then the timestamp as year, month and day Int32s. After that comes `cap` as a presence byte, followed by the Int32 only when it has a value. The reader mirrors this and treats any nonzero byte as "value present". The trouble is naming. `can` and `cap` say nothing about what they hold. Other serializers use different names (`code`/`linkedNumber`, `sequence`/`parentNumber`, `order`/`parent`) for what is probably the same slot. I want `version` for the second Int32 and `limit` for the nullable one, used the same way in every reader and writer.

This is a pure rename. The order of writes and reads, the types and the presence-byte convention all stay the same, so existing files must load unchanged. The record's field declarations probably need the same rename, and every other place that touches these fields needs a look so nothing still refers to the old names. The nearby comment still says "cap" and could be reworded. A test should write an item with the nullable field both present and absent and check that the bytes match what the current code produces. It should then check that number, version, the date and limit all survive a round trip.